The correction form's code is littered with bare ticket-number comments such as "#9295", "#13526", "#12424", "#9888" and "#9876". They carry no meaning for anyone reading the code today and only add noise. The file should read cleanly with those references gone, while its behaviour stays exactly the same.

In the form's initialization, the custom control setup and the RTF property, there are comments that are nothing but issue numbers. They mark the help wrapper setup, the status bar style library and style set assignments, the minimum size call, and the RTF property. None of them explains anything. The code next to them already says what it does: it creates a HelpWrapper for "SpeechExecRecognizer.chm", sets the help ID, applies NEWSTYLESET and CORRED_ULTRASTATUSBAR, and sets a minimum size of 785 by 510.

I plan to delete the standalone ticket comments and strip the trailing ones off the two status bar lines. The "set min size" comment still has some value as a label, so I keep it and drop only its number. Rewriting these as longer explanatory comments would mean guessing at history I don't have, so plain removal is better. Only comments are touched, so no behaviour changes and no test is needed beyond confirming the form still builds.